The security tests only cover the administrator logon, so ordinary users are never exercised: password checks, locked accounts, Windows-account logon, server-type filtering and group rights all go untested. The test host needs an easy way to set up a plain user with a group and rights, and to log that user on, so these cases can be covered.

The test host today only offers Logon(UserInfo), which forwards to Remote.Logon with a new Client. Every test has to build a UserInfo by hand. There is also no way to put a non-admin user or a group right into the database other than raw Execute calls. That is why the only test is the MASTER logon. I want two seeding helpers and a short Logon overload taking a user id, a password defaulting to "pw" and a language defaulting to "1033", filling in a host name and an IP. AddUser writes an emp00 row in group 5, whose id equals persno. The group row in lev00 goes in with "insert or ignore" so that seeding several users does not fail. AddUser takes lockfl and HOSType arguments so the tests can cover locked accounts and the server-type filter. AddRight writes a bos03 row for group 5 and a bosfc text row in a given language, because rights lookups probably join on language.

Keeping everything in one fixed group keeps the helpers small. Tests that need Windows-account rows or business modes can still use Execute directly. The tests should pin down several cases. Logon must fail for a wrong password, a locked user and an unknown user. Stored fctper and fctflg must map to the expected state and flags. Cached rights must refresh only after the period runs out.